Several source files in the WINDLDR namespace carry long lists of using directives for namespaces they no longer reference. These include command helpers, localization and equipment managers, property-sheet services, communication wrappers and dialog namespaces. The clutter hides which dependencies each file really has, triggers "unnecessary using" analyzer warnings, and ties files to assemblies they don't need, which makes later project splitting or reference cleanup harder. I want every file's imports trimmed to exactly what it uses. The build output and runtime behavior must stay exactly the same.

This file, in the WINDLDR namespace, opens with a long block of using directives spanning CommonClasses, WindLDR.Globals, WindLDR.PropertySheetManager, WindLDR.Edit_Workspace and its sub-namespaces, WindLDR.ScreenEntityManager.RungEditor, the MUSTANGTECOMMANAGERWRAPPERLib and SDMUSTANGTECOMMANAGERWRAPPERLib interop libraries, PLCCommunication and its ProtocolWrapper, and several dialog namespaces. Many of these look like leftovers from code that was moved or deleted. Nothing in the file body resolves a type through them, so they only add noise and warnings, and they make it look as if this file depends on the TE communication wrappers or the workspace dialogs.

My plan is to delete only the directives that no symbol in the file needs. Those include CommonClasses.Commands, CommonFunctions and its Registry namespace, H1EEquipmentManager, LocalizationManager, WebServerConfigurationManager, InfoWindowManager, Networking, CommunicationSetting, MultiLingualMessageManager, the WindLDR.Globals.Commands namespaces, the PropertySheetManager family, DevComponentsGUIServices, UserControl, the RungEditor namespaces, CrossReference.UIModule, FBDDataClasses.LdrProgram, FBDCommonInterfaces.Events, ManualLogicSolverNV4WithCommonDialog, ShortFullFormDialog, the Edit_Workspace namespaces, the two wrapper libs, and PLCCommunication with its ProtocolWrapper. Directives that still resolve something stay: CommonClasses.DataClasses, ErrorLogHandler, the remaining WindLDR.Globals namespaces, CrossReference, FBCommonInterfaces, CommunicationManager, TCE, TCE.ICore.Data, System.Threading, and the IFunctionBlock alias. I prefer this over switching to global usings or fully qualified names because it keeps each file's real dependencies visible and touches nothing except the import block.

There are a few edge cases. An extension method can be the only reason a namespace is imported, so removing that namespace breaks overload resolution with no obvious type-name error. That matters most for CommonFunctions-style helper namespaces. A directive can also be what disambiguates a simple type name between two namespaces, and removing one side can silently change which type binds. The IFunctionBlock alias points into FBCommonInterfaces, which is imported as well, so I keep both. Removing the interop namespaces should not affect assembly references, which stay in the project file. Pruning those references is a separate step. The same cleanup applies to the other partial-class files of MainForm and MainController and to the remaining WINDLDR files, including the namespace-scoped using blocks inside them.

There is no new behavior to test, so the check is a clean build with no new errors or changed warnings other than fewer unnecessary-using diagnostics. After that, the existing test suite and a smoke run of the editor paths this file serves should confirm that nothing now binds to a different overload or type.